The "Define Material" switcher subcomponents (SI and Imperial), along with the ones that deconstruct a Material or an LCA Profile, currently produce no output. Wiring an LCA Profile, some Rhino geometry, a thickness or an explicit quantity into them yields no Material. The SI variant should turn these inputs into a Material whose quantity either is the one supplied or is measured from the geometry as an area or volume. It should warn when a given thickness will be ignored and report an error when the profile is invalid or when nothing quantifiable is supplied. Without this, no downstream LCA calculation can be built.

The SI material subcomponent already builds its units dropdown and restores the last valid selection by index into `_unitsDrop.Items`. It has no `SolveInstance`, so the switcher has nothing to run. I need to read the profile from input 0, which arrives as a `GH_SeltaDex` wrapping an `LCAProfile`. If that is missing or of the wrong type, I stop with the error "Provide valid LCA Profile." Otherwise I refresh the dropdown from `lca_profile.AllowedUnits` and build a `Material` whose units come from the selected item, with `UnitTypes.SI`.

The quantity rule is the part that needs care. An explicit quantity on input 3 always wins. If thickness is also supplied while the units are not m2, that thickness does nothing, so I raise the warning "Thickness will be ignored." When no quantity is given, I measure the geometry. Area is used for m2. For m3 I use the true volume when the Brep is solid or the mesh is closed. For an open surface I fall back to area times thickness, with thickness converted from millimetres to metres. Any other unit gives 0. Thickness is stored on the material only for m2, which keeps it descriptive instead of doubly applied. If the quantity ends up 0 or the units are empty, I report "Missing input parameters. Provide Rhino geometry or explicit quantity." as an error and output nothing.

I am pulling the geometry extraction and the quantity computation into two `internal static` helpers, `GetGeometry` and `GeometryQuantity`, instead of inlining them. The Imperial sibling needs exactly the same measurement. It only differs in passing thickness as inches times 0.0254, working in the metric unit name from `_unitsList`, and scaling the result through `_imperialconversiondictionary`. One shared implementation keeps both variants in step. Being static and internal also lets tests call them directly, without a Grasshopper document. `GetGeometry` accepts `GH_Brep`, `GH_Surface` and `GH_Mesh`. A `Surface` is converted to a Brep before measuring, and any other goo yields null, which becomes quantity 0 and therefore the error path.

Some edge cases need checking. The units comparison uses `ToLower()` in the helper, but the "m2" checks in `SolveInstance` are case-sensitive. That is probably fine if profile units are always lowercase, but it still needs a look. An open Brep requested in m3 with no thickness gives 0 and therefore the error, which is the right outcome. Alongside this, the deconstruct-material and deconstruct-profile subcomponents also need `SolveInstance` bodies that unpack their object onto the already registered outputs.

Tests should pin several things down. Area versus volume for a closed box against an open surface in m3. The mm-to-m thickness scaling. The explicit quantity overriding the geometry, with the ignored-thickness warning. The errors for a null profile and for no geometry or quantity. The Imperial path's conversion through the shared helper.